The literal/message type enum has been reworked: its information member now goes by Info. This accounting-groups model, like many other models and view models, still uses the old member name. These call sites need to follow the new name so the application builds again. Users should still see the same success notifications.

After a successful save or delete, this model posts the server's message to LiteralList as an informational literal. It does this with TypeLiteralEnum.Information. The enum now calls that member Info, so both call sites stop compiling. The fix is a straight rename at each use. I am not adding an alias or keeping an obsolete Information member. The same rename is going through the other models and the TPV confirmation message, and the point is to move everyone onto the new name rather than carry both. I also leave the surrounding logic alone. That logic matches on Codigo to append the entry or copy values into it, and the delete path uses First() to remove the item. Neither is touched here.

I still need to search the whole project for any remaining uses of Information. I also need to check the related enum renames made elsewhere in this sweep, such as YesNo becoming Question. No new behaviour needs a test. A build, plus a quick check that saving or deleting a group still shows the informational message, is enough.